The quiz tests read a generated PDF back as text through pdftotext. Ligatures in the layout come back as single characters, so words like "office" or "flow" fail to match the expected strings. The extracted text should compare as ordinary spelled-out letters.

The helper starts pdftotext on the PDF with output to stdout, reads all of it and strips carriage returns, and that is the only cleanup. The PDF is typeset with ligatures, so pdftotext probably returns the Unicode presentation forms U+FB00 to U+FB04 (ff, fi, fl, ffi, ffl) as one code point each. Any assertion that looks for a plain word containing those letter pairs then fails even though the document is right.

I prefer to normalise in this helper rather than change the expected strings in each test or turn off ligatures in the generator. It keeps the tests readable and leaves the real output as it is. Each ligature is a distinct code point, so the order of the replacements does not matter. I add a short comment explaining why. A test should use a word with "ffi" or "fl" in the quiz text and check that the extracted text contains it spelled out.